In this integration test, if the server's fixed port is still held by another run, or the wait for it times out, the test throws before its try block. The executor and analysis environment it has already started are then never stopped. That leaves threads and state that break later tests. A failure at server startup should still clean up everything the test began.

Today the test starts the executor's environment, the analysis environment and the executor itself. It then calls WaitUntilFree(7999) and builds the VelnoRiaServer through StateMachineTests.WhenFree, and only then enters try. An exception from either call skips the finally that stops executor.AnalysisEnvironment and drops channels. The started pieces stay running and can disturb later tests in the same process. The fix is to declare server as null up front and do the wait and the construction inside try, so the existing cleanup always runs.

The cleanup then has to allow for a missing server. When context is null, it currently calls FirstPartsTests.DropChannels(server) unconditionally, so I guard that branch with server != null. When context is non-null, the server was already built, so that branch is safe. A similar test in another file gets the same change, along with a try/finally around the thermal cycler checks. A test should pin down that a failed server start still stops the environments without throwing a NullReferenceException from the finally block.